The accounting-object custom-ID fix-up renumbers the wrong objects. Every iteration renumbers whichever duplicate group comes lowest across all apps, no matter which group the caller is handling. When an app has several duplicate groups, each group should get its own next number.

Today SetAccountingObjectCustomId takes only the new number. It joins accounting objects to their documents and groups by CustomId and the document's AppId. It then picks the group with the lowest duplicated CustomId and sets every object in that group to customId. The caller in FixAccCustomId has already worked out the exact ids of the group it is handling and has incremented maxId for them. Those ids are then used to update the transactions, but the service renumbers an unrelated "first" group. So object numbers and transaction numbers drift apart, and groups from other apps can get this app's number.

The fix is to pass the ids the caller already has. The service loads accRepo.Query filtered by ids.Contains(x.Id) and sets CustomId on each object. I'm not trying to make the service rediscover the group itself, because the caller is the one that owns the grouping. The interface signature and its doc comment change to match. A test should set up several duplicate groups in one app, some of whose objects belong to other apps, plus a second app. After the fix, each object's CustomId should equal its transaction's CustomId.